The spawn code still casts every `Instantiate` result to `GameObject`, even though the call already returns the prefab's type. Other scripts have the same leftover casts, some to `GameObject` and one to `MovieTexture`. These casts add noise and may trigger editor or IDE warnings. Clean them up so spawning reads plainly and behaves exactly as before.

In `SpawnManager`, each case of the switch on `_rnd` instantiates a prefab (`Cane`, `Farfalla` or `Papera`) and casts the result with `(GameObject)` before calling `GetComponent<Pedestrian>().Initialize`. If those fields are declared as `GameObject`, which is probably the case, the generic `Instantiate` overload already returns `GameObject` and the cast does nothing. I am only removing the cast. The `Initialize` arguments stay as they are: the timing multiplier based on `_rnd`, the random direction, the random lane and the y offsets. The comment about crossing times also stays.

I am removing the casts rather than switching to `Instantiate<GameObject>` with an explicit type argument, because inference already gives the right type. One thing still needs checking: whether any of these fields is declared as plain `Object`. If so, the assignment would stop compiling. The same cleanup applies to the feedback sprites in `Questions` and to the `movie as MovieTexture` in `PlayVideo`. There is no new logic here, so there is nothing new to test. A smoke run should confirm that all three pedestrian types still spawn and move as before.